The save-model flow test does not cover two things players run into. When an emoji is typed into the model name field, it should not be taken, and the three-character minimum should count only the characters that are accepted. After a save, the model's thumbnail should exist in the temporary cache. Both behaviours should be pinned by the test so they cannot regress silently.

Right now the test types "ab" into the ModelName InputField, checks that the message popup appears because the name is too short, then adds "c tower" and expects the saved item's DisplayName to be "abc tower". It says nothing about characters the field should reject. If an emoji (a surrogate pair) gets through, a name like "a😀b" could reach three characters and pass validation. I want the test to type "a\U0001F600b" and assert that name.text is exactly "ab". That checks the filtering happens at input time, not only at save time. The existing popup assertion then shows the length rule counts accepted characters, and I'm reworking its comment to say so. The rest of the flow stays as it is, so the final name is still "abc tower".

Separately, once the item is saved, I'll assert that a PNG named after saved.BlueprintId exists under Application.temporaryCachePath. Its thumbnail is probably written at save time, so it's worth checking there before the blueprint definition loads. Whether the file is written synchronously before the save completes still needs a look. If it isn't, the assertion would need a RunUntil.